Seven's leech special has no coverage in the power-group tests. Nothing checks that using it on a living (non-cyber) enemy drains that enemy's health and moves exactly the same amount to Seven, or that the beam drawn between them shows up and goes away when the power ends. A test should hold that behaviour in place.

The power-group tests already drive each character's special through the same helpers: Start with a level, player type and power list, then ChargeAllPowers, Use, Tap and UntilDone. Seven's SpecialLeech has no test yet. I will use the path finders' level because it has a jackal lieutenant, and I will pick the first active enemy whose characterRace is not CYBER, since cyber units cannot be leeched. I hurt Rose by 10 first, because otherwise the heal could be capped at full health and the exact-sum check would fail for the wrong reason.

The assertions have to tie the two sides together, not just check that each moved. The drain (the enemy's health before minus after) must be positive, and Rose's health must equal her hurt value plus exactly that drain. For the visual part, I wait up to 200 for leechLineRenderer on the PlayerSeven model to become enabled, so I know the beam actually appeared. After UntilDone, it must be disabled again.